The options dialog that sets time-unit labels and the project start date misbehaves in two situations. If the active language lacks some of the time-unit label keys, a unit's combo box gets only two choices. The dialog can then fail while loading, either because a saved selection or the days default points past the end of the list, or while the label lists are being built. With no plan open, the start-date picker's format also falls back to meaningless text instead of a real date pattern. The dialog should always open, choose a valid entry in each time-unit combo, and show dates in the current culture's short date format.

The dialog fills six combo boxes (minutes, hours, days, weeks, months, years) from label arrays. It then sets each SelectedIndex from the plan's Options.Edit.TimeUnits_* value. Without a plan it uses a fixed default: 1, or 2 for days. The comment already says these arrays hold two or three entries. A missing kDate_2_* key cuts a unit's array to its first two entries. So a stored value of 2, or the days default of 2, can point one past the end of a two-item combo. Setting SelectedIndex there raises an out-of-range exception, and the whole dialog fails to load.

I clamp each assignment to Items.Count - 1 with Math.Min. Keeping the saved value whenever it fits means a user who picked the third label in a full language still sees it. In a reduced language they get the last available label. I considered guarding on key presence or checking the option on load. Clamping against the combo's actual item count ties the bound to what is really displayed, whatever cut the array short. Items.Count comes from arrays of two or three entries, so Count - 1 is at least 1 and the clamp never yields -1. Math.Min only bounds the upper side. Whether a stored value can ever be negative still needs a look, because the clamp does not cover that.

The loop that builds the label arrays runs over i from 0 to 2 and looks up kDate_i_Min and its siblings. A missing key truncates the array to two entries. Going upward, if a key for index 0 or 1 is missing, the cut probably happens before index 2 is processed. The later handling of index 2 then writes past the end of the shortened array. Running the loop from 2 down to 0 deals with index 2 while the array is still full length. Any truncation triggered at index 1 or 0 happens after that, so later writes only touch indexes 0 and 1. I want to check that the loop body never relies on the ascending order in another way, such as building state from the previous index. As far as I can tell it handles each index on its own.

The date picker fallback calls CurrentCulture.DateTimeFormat.ToString(). That gives the type name of the format-info object, not a date pattern, so with no plan the picker gets a useless Format string. ShortDatePattern is the culture's short date pattern and fits a picker that shows a single date. The branch that uses a plan, reading OptionsViewDate.Patterns at Default, stays as it is. FirstDayOfWeek keeps falling back to 0, which is Sunday.

Nothing else needs to change for this. The arrays, key names and option fields stay the same. The clamp only affects what is displayed; it does not rewrite the stored option. Whether saving the dialog writes back the clamped index is a separate question for the save path.

Tests should cover several cases. Use a language dictionary missing kDate_2_Min with a stored minutes index of 2, and check the dialog opens with index 1 selected. With no plan and a two-entry days array, days should select index 1. A dictionary missing a kDate_0_* or kDate_1_* key should build the arrays without throwing. With all keys present, the stored indexes should come through unchanged. With no plan, the picker's Format should equal CurrentCulture.DateTimeFormat.ShortDatePattern.